Two things go wrong in the sales order service today. Creating, updating or finalizing an order with a numeric "sendUpdates" value in the request (for example 2) fails instead of returning the requested response type, such as the updated order. Custom data stored on an order, such as a "po" entry, also does not come back when the order is selected. Callers need both to work: the response they ask for, and the custom data they saved showing up when they read the order.

In three places (update, create and finalize) the response type is read with `data["sendUpdates"]?.Value<SalesOrderWebResponse>() ?? 0`. `Value<T>` goes through Newtonsoft's plain value conversion. That conversion probably cannot turn the JSON integer into an enum, so any request that actually supplies "sendUpdates" probably throws a cast error. Only requests that leave the field out get through, because they fall back to 0. `ToObject<SalesOrderWebResponse>()` runs the serializer, which handles enums from numbers, and probably from names as well. I am switching all three call sites and keeping the `?? 0` fallback and the cast to `Models.SalesOrderWebResponse`. Reading an int and casting it would also work, but it would reject enum names, and `ToObject` stays closest to the current form. An explicit JSON null may still not behave well with `ToObject` on a non-nullable enum, and that needs a check.

When the sales order is built from the record, `customDataCount` comes from `mmd.RelationCount(WebSalesOrderFields.SO_customDataKey)`. The custom data key looks like a repeating subfield of the order, not a relation, so that count probably comes back 0 and `CustomData` stays null. Using `SubfieldCount` on the same key should give the real number of entries. The loop that reads them should then fill the dictionary, though I still need to confirm it reads by subfield index.

The tests should cover both fixes. `update_salesOrder` with `"sendUpdates":2` should return the changed order under `data.item`, with Comments set to "changed". An order created with customData `{"po":"77"}` should return "77" under `CustomData.po` when it is selected.